Building the feature tree from the verification data crashes whenever two products share a category name, or two categories share a subgroup name, within one build. The tree-building code stops with an argument exception about a duplicate key, so the user never sees the modified-feature view. Shared names across products are normal in real configurations, so this has to work. The tree should build without error, and each reused category or subgroup name should still attach its children to the node that was just created for it.

In both tree-building loops I walk Verification.Modified product by product, then category, then subgroup. Each new node gets an ID from cznNum, and I record that ID in catNum or subNum, keyed by name, so the next level can look up its ParentID. Those dictionaries are keyed only by name and span every product in the build. When a second product has a category with the same name, catNum.Add throws ArgumentException. The same happens with subNum when two categories share a subgroup name. The existing comment even says this.

The lookup that follows always comes right after the insert. catNum[cat2Var] is read inside the loop that runs just after the category node is recorded, and subNum is probably read the same way one level down. So the entry that matters at any point is the most recently added one. Switching from Add to indexer assignment fixes the crash and keeps parent links correct: a reused name overwrites the earlier ID, and the children that follow attach to the new node. I could rekey the dictionaries by a product/category path, or clear them per product. That is cleaner in principle, but it touches every lookup site, and the code needs nothing beyond "last inserted wins". I'm keeping the change small and rewriting the comment so it describes the overwrite behaviour rather than the exception.

There are two near-identical blocks, one around the first loop and one further down. Both call catNum.Add and subNum.Add the same way, so both need the same change or the crash just moves. I'll also check whether catNum or subNum are read anywhere after the loops finish. If they are, a name-only lookup there would now silently resolve to the last product's node instead of throwing, and that would need a look. prodNum is still added per product. I'm leaving it alone unless product names can repeat, which I don't expect.

A test should feed Verification.Modified two products that both contain a category with the same name, each holding a subgroup that also shares a name. It should assert that the tree builds without throwing. It should also check that every category node's ParentID is its own product's ID, and every subgroup's ParentID is the category node created immediately before it, not the first product's. Items under the subgroups should likewise point to the correct subgroup ID.